When a costume file is loaded on a machine whose culture uses a comma as the decimal separator, the joint's raw offset is read incorrectly. A value like "-1.5" comes out wrong, while the joint's scaler is read correctly. Costume files are written with dot decimals, so loading should give the same values under every system culture. Otherwise joints are silently mis-calibrated on those machines.

In the costume loader, the raw element's "offset" attribute goes through float.TryParse(attr, out offset). That overload uses the current culture. Under a culture where "," is the decimal separator and "." is the group separator, "-1.5" probably parses as -15 or fails, and rawValueOffset ends up wrong. The scaler read already gives the right value in this setting, so only the offset path needs fixing. I'll pass NumberStyles.Any and CultureInfo.InvariantCulture explicitly, in line with the file format. I won't switch the thread culture around the load, because that is global state and it would hide the bug instead of fixing the parse. The int.TryParse for index doesn't care about decimals, so I'll leave it alone. The loader will need the System.Globalization namespace.

The test has to pin the cross-culture case. I'll write a small costume XML with scaler "0.5" and offset "-1.5", then build a cloned invariant culture with the decimal and group separators swapped. I'll set it as CurrentCulture only around Load, and restore the culture and delete the temp file in a finally block. Then I'll assert that the joint gets exactly -1.5 and 0.5. Checking both fields guards the scaler path too, not just the offset.